Tidy two small readability problems in the icon service. The folder-icon drawing calls its tab fill "outlineBrush", though it fills the tab and the outline is a separate Pen. A fully qualified BitmapSizeOptions reference clutters the icon conversion. Nothing should change visually.

In the folder drawing code, the brush built from the darker yellow (196, 150, 0) is named outlineBrush. It is only used as the fill of the GeometryDrawing for tabGeometry. The real outline is the Pen named outline, a black 0.9-width pen that both drawings share. So the name suggests the wrong thing: a reader might think the tab has no fill, or that there are two outline brushes. Renaming it to tabBrush matches the name to its role. I have to update the one use in the same method. No other code should refer to a local variable.

Separately, the call to Imaging.CreateBitmapSourceFromHIcon spells out System.Windows.Media.Imaging.BitmapSizeOptions. Since BitmapSource is used there without qualification, that namespace is probably already imported. Even so, I'll check the usings before shortening it to BitmapSizeOptions.FromEmptyOptions(), and make sure nothing else named BitmapSizeOptions is in scope. Neither edit changes behaviour, so a successful build plus the existing icon rendering is enough to confirm it.